Several event handlers on the main window still carry the default designer names, such as Form1_Load, label9_Click and checkBox1_CheckedChanged. These names no longer match the controls they serve, which makes the form hard to read and maintain. Each handler should be named after its actual control or form.

The formMainWindow class has three handlers with stale designer names. Form1_Load runs initializeConnections and hooks up tooltip.Popup. label9_Click is an empty handler for label_customerNo. checkBox1_CheckedChanged reacts to checkBox_GIS. The controls were renamed at some point but their handlers were not, so anyone reading the form has to map "label9" and "checkBox1" back to real controls. I'll rename them to formMainWindow_Load, label_customerNo_Click and checkBox_GIS_CheckedChanged, following the control_Event pattern that formMainWindow_FormClosing already uses.

The renames must happen in both halves of the partial class. The designer file wires these handlers by name (this.Load, label_customerNo.Click, checkBox_GIS.CheckedChanged), so those three subscriptions need updating too, or the build breaks. The method bodies and signatures stay the same, so behavior doesn't change. It is probably worth searching the project for any other reference to the old names. A quick check should confirm the form still loads with connections initialized and that toggling checkBox_GIS still runs its handler.